The camera positions for each screen are hard-coded as bare numbers (-10, 0, 10, 20) in many scripts. Each script has to repeat the same value and keep it in agreement with the others. The apps list places its blocks at a literal -10, which must match the x the camera moves to for the apps screen. Each screen's position should be defined once and referenced by name, so the scripts cannot drift apart and stay readable.

In ControladorApps, each BloqueApp is positioned with an x of -10. Its y is referenciaTop's y minus medidas.y times the index, and it keeps its own z. The -10 only works because ControladorPresentacion sends cambiarCamara with -10 to show the apps, and HeaderPrincipal compares POSICION_ACTUAL against -10. Nothing ties these copies together. If one changes, the app blocks would render off-camera without any error.

I'm giving ControladorCamara named constants for each screen: POSICION_APPS, POSICION_PRESENTACION, POSICION_NIVELES and POSICION_JUEGO. Here I only swap the x literal for POSICION_APPS and leave the y and z logic alone. The same substitution applies in ControladorPresentacion, ControladorCategorias, HeaderPrincipal, SettingsHandler, ControladorJuego and StatsHandler, including comparisons against POSICION_ACTUAL. The constants have to keep the current values, so behaviour is unchanged. A test should check that the app blocks' x equals the x the camera moves to when the apps are shown.